The database connection helpers do not work. Opening a session on an SQL Server database, or on an SQLite file, returns nothing. Building a connection from the stored server settings returns nothing. The connection check always answers yes, and the database-name property ignores whatever is assigned to it. Any code that asks these helpers for a session or a connection gets null and fails later. I want them to open real sessions and connections from the stored server, login and database settings. I want the check to tell a usable connection from a broken one, and closing to release the connection. I also want tests that cover this, along with the named settings and the fiscal printer settings built on them.

Right now almost every member of BazaDanychPolaczenie is an empty body. The BazaDanych getter returns null and its setter throws the value away. Both UtworzSesjeMSSQL overloads and UtworzSesje_SQLite return null. Both UtworzPolaczenie overloads return null. SprawdzPolaczenie returns true for any argument, including null. RozlaczSQL reports success without touching anything. The static fields (xpo_adres_sql, xpo_uzytkownik, xpo_haslo, xpo_baza, xpo_autoryzacja, CiagPolaczenia, sesja) exist, but nothing connects them. Callers that depend on these helpers get null and break further downstream, away from the real cause.

The plan is to let the stored fields drive everything. The single-argument UtworzSesjeMSSQL records the database name in xpo_baza. It builds CiagPolaczenia with MSSqlConnectionProvider.GetConnectionString, using the Windows-login form when xpo_autoryzacja is 1 and the user/password form otherwise. It then calls XPOPolacz and returns sesja. The four-argument overload only stores the server and credentials, sets xpo_autoryzacja to 0, and delegates. That keeps a single path that builds the connection string. The SQLite variant sets CiagPolaczenia from SQLiteConnectionProvider and reuses the same XPOPolacz. I could assemble the connection strings by hand, but the provider helpers already know each dialect's format. I still need to check that XPOPolacz creates a fresh session on every call and assigns it to XpoDefault.Session, because the test depends on both.

UtworzPolaczenie(klient) fills in the stored values and falls back to the BazaDanych property when xpo_baza is empty. That fallback is why the property has to keep its value through a backing field. The five-argument overload uses SqlConnectionStringBuilder and treats null server and database as empty strings. It switches to integrated security only when xpo_autoryzacja is 1 and no user name is given. It names the connection after the client so it appears under that application name. RozlaczSQL disposes PolaczenieSQL and clears it. Probably PobierzPolaczenie should cache that same instance, so two calls return the same object. That still needs a look, together with SprawdzStan and XPORozlacz.

SprawdzPolaczenie must return false for null, or when either DataSource or Database is empty. Otherwise it asks XpoDefault.GetConnectionProvider for a provider with DatabaseAndSchema and returns false if that throws. A bare try/catch is blunt, but callers only want a yes or no here. Any failure in reaching the database counts as no.

The fiscal printer settings class simply copies KasaFiskalna_Skrot, KasaFiskalna_PortCOM and KasaFiskalna_SzybkoscTransmisji out of KonfiguracjaUstawien. Its Load returns false when no model abbreviation is set. That gives callers one place to find out whether a printer is configured.

The tests need to pin down several things. A session opened with explicit server data becomes XpoDefault.Session, and CiagPolaczenia names the requested catalog. A setting saved through one session can be read back through a second, distinct session on the same database. A different database does not see that setting. The MSSQL test ends with XPORozlacz in a finally block and asserts XpoDefault.Session is null afterwards, so later tests start clean. For plain connections, the tests check DataSource, Database and the Application Name built from the stored fields. They check that SprawdzPolaczenie accepts the stored connection but rejects null and an empty-server connection. They check that PobierzPolaczenie returns the same instance twice and that SprawdzStan is true. For settings, the tests check that FVAT_Blokuj_DataSprzedazy reports its default of true and that FVAT_PrecyzjaCeny reads back the 3 written to it. Loading the printer settings must fail with no model set and succeed once ELZAB, COM3 and 9600 are stored, with the port and speed carried over.